The cast-info panel refresh breaks when the current thread has no account, as with a debug broadcast, or when an account has no cookie source browser. The panels should still refresh, showing blank values instead of failing, so the rest of the info keeps updating.

When panel3 is visible, the refresh writes FilterThreads[0].accountList_User.name into castinfo_seet. When panel4 is visible, it builds castinfo_info from accountList_User.cookieSourceInfo.browserName and profileName. Both dereference accountList_User with no check. A debug broadcast carries no account, so accountList_User is null and the update throws. An account read from account.conf only has name, userid and session, so it probably has no cookieSourceInfo, and panel4 then throws on that as well.

I'll use null-conditional access along each chain rather than guarding with if blocks. The null then flows into the Text setter or the interpolation and comes out as empty text. panel4 will read "()" in that case, which I accept. I'll add a short comment giving both reasons. A test should pin down that a window whose account has no browser info still refreshes these panels.